When two or more edges are merged, the resulting edge is given the first part edge itself as its stored value, not the value that was stored for that part. This breaks lookups on merged edges. The merged edge should carry forward the value previously associated with parts[0].

In both FB implementations the merge callback calls E(edge, parts[0]) on the map (M in one class, k in the other). So the merged edge ends up mapped to another edge object instead of to the data that edge had. The doc comment in the first class even states this as intended, but it is the wrong behaviour. Anything that reads the merged edge's value later gets an edge back where it expects the stored payload. I fix it by looking up the stored value with I(parts[0]) and passing that to E. I also reword the comment to say the merged edge gets the value stored for parts[0].

Keeping parts[0] as the source matches the current choice, so I'm not adding any combining of values from several parts. If parts[0] has no stored value, I presumably returns whatever the map uses for a missing entry, and that propagates. I still need to check that this is fine. I also need to confirm that I reads the entry before any removal of the parts happens during the merge. A test should merge edges with distinct stored values and assert that the merged edge returns parts[0]'s value, for both classes.